Exporting a private key from PKCS#8 info as PEM does not work: the writer receives the parsed ASN.1 structure rather than a key object, so no usable PEM comes out. The output should be a PEM block typed by the key algorithm, such as RSA PRIVATE KEY.

PemWriterHelper hands the result of privateKey.ParsePrivateKey() to a BouncyCastle PemWriter. That call returns a bare ASN.1 object, not a key. The PEM generator chooses the header from the object's type, and it probably has no case for a generic ASN.1 sequence, so it throws a PemGenerationException instead of writing a typed block. Elsewhere in this namespace such an exception was swallowed in a catch, which is probably why nothing useful came out. That catch is being changed to throw ZebraCertificateException.

The fix is to turn the info into a real key with PrivateKeyFactory.CreateKey. The generator knows how to handle that key parameter and writes the header for its algorithm. Keys whose algorithm the factory does not support will now fail inside CreateKey instead of in the writer, and that exception type still needs a look. The writer is still closed afterwards, which also closes the caller's StringWriter. A test should feed in RSA PKCS#8 info and check that the output starts with the RSA PRIVATE KEY header and reads back to the same key.